The test classes each carry their own copies of the same helpers: login as a given user, reflective calls to a form's Private methods, listing SQL "値" columns, and deleting a day's 閲覧申出. I want these to live once in the shared test module, so that every test class uses the same behaviour and fixes happen in one place.

Today 設定Tests holds its own 非公開 binding-flags constant and a 呼出 that calls GetMethod on any Object and invokes the result with no check. It also has a ログイン that looks up the user through Cユーザー管理 and sets gobjユーザー. 帳票Tests has near-copies of 呼出 and 申出削除, and ホストデータ取込Tests has 実行 and 一覧. I am moving all of these into the テスト環境 module as Friend members. That module is already the shared setup every test class calls in its constructor, so each class can use them unqualified. Building a base test class would also work, but it adds nothing the module does not already give.

In 設定Tests I only drop the constant and the two helpers. The existing calls to 呼出 and ログイン should then bind to the module versions. I still need to check two things. First, the shared 呼出 takes a Form rather than Object, so every 呼出 call in 設定Tests must pass a form. Second, ByRef arguments must still come back through the obj引数 array. The shared 呼出 also asserts that the method exists, so a misspelled method name fails clearly instead of throwing a null reference. The existing tests passing unchanged is enough to confirm this.